The dataset-management code still reaches into the application context through opaque short member names such as `csw`. Readers cannot tell that it is the data directory used for loading, saving and archiving projects. The wanted outcome is descriptive names at these call sites, with unchanged behaviour.

In this file, `loadDatasets` passes `appCtx.csw` to `Persistence.loadOpenProjectModel` inside the debouncer. The save path passes the same member to `OpenStoredDatasetRepository.saveOpenedDataset`, alongside `appCtx.cs`. From how it is used it is plainly the data directory, so I am pointing both calls at `appCtx.dataDir`. The codebase is being moved off cryptic accessors generally. Other call sites move in step: the archive invoker moves to `dataDir`, and elsewhere `csx` becomes `database`.

This only renames things. The debouncer logic, the `IsFresh` check and the tuple returned after saving all stay as they are. I am leaving `appCtx.cs` alone here, because I don't yet have a confident meaning for it. Every reference to `csw` across the project has to change in the same step or the build breaks, and I still need to grep the rest of the project. No new test is needed beyond making sure load, save and archive round-trip through the same directory as before.